The backup module keeps the ID of the target it is working on in a public property called `nebenstellezumabarbeiten`, meaning "extension to process". By now it holds any kind of target under the tenant's `/targets/` service areas, not only extensions. The name misleads anyone who reads or sets it. The property and the local variable in the path-matching check should use a neutral "target" name, and their behaviour must stay exactly the same.

Today the matching routine turns `href` into an API path with `NormalisiereApiPfad`. It then builds the expected prefix from `TenantBasisPfad + "/targets/"`, each service path, "/" and the current ID taken from `nebenstellezumabarbeiten` (null counts as empty). A path matches if it starts with that prefix, ignoring case, and one of three things holds: the ID is empty, the path ends right after the prefix, or the next character is '/' or '?'. The surrounding comment already speaks of targets, but the property and the local `aktuelleNebenstelle` still say "extension". I am renaming both, to `zielzumabarbeiten` and `aktuellesZiel`, and updating the comment to match. I am not adding a second property or forwarding the old name. It is a plain auto-property, and keeping two names would leave the same confusion in place.

Because the property is public, every assignment and read elsewhere has to move to the new name. Those callers are probably in the other files being changed, and I still need to search the project for any reflection or settings binding that uses the string name. The logic does not change, so a test should pin down the existing cases. With ID "10", the paths ".../10", ".../10/x" and ".../10?y" match and ".../100" does not. A null or empty ID accepts any target in the listed areas, and a path outside those service areas is rejected.